The Finish step of the calibration flow no longer compiles against the current enums. `LengthUnit.Millimeter` and `ToolRepresentationState.Connected` are no longer the names in use. The metric/inch choice and the ready-tool check before streaming subscription need to work again with the current values.

In `Finish`, `OnAfterRenderAsync` on first render picks `SuggestedTestDeflectionMetric` when `UnitHelper.CurrentLengthUnit` is `LengthUnit.Millimeter` and the inch value otherwise. `SubscribeData` returns early unless `Tool.State` is `ToolRepresentationState.Connected`. The sibling components show the enums have been reworked. `ForceCalibrationFinish` compares against `LengthUnit.mm`. Every other calibration and measurement page, and `LiveDataJSHandler`, now gates streaming on `ToolRepresentationState.Ready`. So the old `Connected` name is stale here.

I switch to `LengthUnit.mm` and `ToolRepresentationState.Ready` and keep the logic the same. Adding a translation layer or keeping an alias for the old names would only hide the inconsistency. One edge case: `Ready` probably covers what `LiveDataJSHandler` used to call `FullKnowledge`, so a tool in an intermediate state won't subscribe. I need to confirm that's intended.

A test should check two things. A tool in `Ready` with streaming data gets subscribed, and any other state returns early. Millimeter units should select the metric suggestion, and inch units the inch suggestion.